In the photo album search, changing the From or To month while the stored day doesn't exist in the new month is broken. For example, going from the 31st to April, or from the 29th or later to February, leaves the search date unchanged. The date should stay in the chosen month, using that month's last day. Reopening a search view should also refill the month and day boxes cleanly rather than stacking entries.

Today the month-change handlers build the new date from the stored year, the newly selected month and the old day. When that day doesn't exist in the new month, the DateTime constructor throws. The catch then leaves options.SearchStartDate or SearchEndDate as it was, so the combo box shows one month while the search uses another. The comment there already describes this. I'll cap the day at DateTime.DaysInMonth for the stored year and the new month, using Math.Min, in both the start and end handlers. I'd rather not reset the day to 1, because keeping the user's day wherever possible is less surprising. For example, 31 January moved to April becomes 30 April, and 31 March 2024 moved to February becomes 29 February, since that is a leap year. SetDayComboBoxes still runs first, because it compares against the month still held in options.

Separately, InitializeSearchControls appends to the month and day combo boxes with AddRange without clearing them. Running it again when restoring a saved search range therefore probably duplicates entries. I'll clear all four boxes before filling them. The test should pin the clamped start and end dates. It should then restore a range and call InitializeSearchControls again, checking that there are 12 months, that the from-day text is 31, and that the to-day box has 30 items with text 5 for November.